The shared library renamed many of its lookup and enum members to a consistent scheme (for example, the FinancialEntityList and ContactList lookups by a list of entity IDs, the contact find by entity ID, and the entity group and resident subgroup values). The outstanding resident checks report still uses the old names, so it no longer builds against the library. It needs to build again while printing the same rows: the same residents and contacts loaded, and the same rule for when a resident's ID appears.

The Transactions setter builds a parenthesised list of PrimaryEntityIDs and sends it to _Residents.DBFind and _Contacts.DBFind each time the counter reaches 500. Any remainder is sent once more after the loop when i is not 0, so an empty list is never queried. The detail section finds the resident with _Residents.Find and its contact with _Contacts.Find by the resident's EntityID. It shows ResidentIDString only when the entity is in the residents group and in the head subgroup. All of this uses member names the library no longer has: DBFindEnum.ResidentsByID, ContactList's DBFindEnum.FinEntID and FindEnum.FinEntID, EntityGroupEnum.Residents and ResidentSubGroups.Head. The other reports (check print, checks and deposits, receipts) are being moved onto the same new names.

The fix is a rename, not a rewrite. Both batched lookups switch to the EntityIDList members, which the checks and deposits report also uses for the same kind of ID list. The contact find switches to FindEnum.ByEntityID, and the group test switches to EntityGroupEnum.Resident. The batching, the 500 threshold and the remainder handling stay exactly as they are. I don't want to change query behaviour while fixing names.

The subgroup needs care. In the renamed ResidentSubGroups, the head-of-household value is probably now called None. I have to check the enum's definition to confirm that None carries the value Head had. If it doesn't, the ID column would silently appear for a different set of residents. The comment above that test, which still says "Head", also needs a look. A test should cover a run with more than 500 distinct residents, so that both the full batch and the remainder are loaded, and check that every printed row finds its contact. It should also confirm that only head-subgroup residents show an ID and everyone else gets a blank.